The nested closure class `__c__DisplayClass9_0` inside `AutoFoundations` has no static initializer resolving its native class pointer, and no constructor taking a native `IntPtr`. As a result, a native closure object cannot be wrapped on the managed side. Its nested iterator class is also missing the static handle fields that its documented initializer is meant to fill in, for the state, current and owner fields and for the iterator methods. I want both classes to bind to the runtime so the neighbour-checking routine can be used from managed code.

Right now `__c__DisplayClass9_0` only declares that it derives from `Il2CppSystem.Object` and contains the nested iterator class. Nothing registers its native class pointer in `Il2CppClassPointerStore`, and nothing ensures the runtime class is initialised. It also has no `(IntPtr pointer)` constructor, so a native instance handed back to us cannot be wrapped. The nested iterator has a documented static initializer that caches field and method handles, but the `static readonly IntPtr` fields it would assign are not declared in this part of the class. I should check whether the class compiles as it stands.

I'll follow the pattern that `ConstructionManager.ActiveModuleInfo` gets in the same change. A static constructor resolves the nested type via `IL2CPP.GetIl2CppNestedType` from the `AutoFoundations` class pointer under the native name "<>c__DisplayClass9_0", then calls `il2cpp_runtime_class_init`. A pointer constructor forwards to the base. Inside the iterator I declare the handles as `private static readonly IntPtr`:
- fields: `<>1__state`, `<>2__current`, `<>4__this`
- methods: the Int32 ctor, Dispose, MoveNext, the two `get_Current` variants, and Reset

This matches the naming used by the other iterator wrappers, so the existing initializer and accessors can reference them unchanged.

The nested type lookup depends on the outer class pointer already being resolved. Accessing `Il2CppClassPointerStore<AutoFoundations>` should trigger that first, though I should confirm it. A test should check that the nested class pointer is non-zero. It should also check that each cached handle resolves to non-zero, and that wrapping a native closure pointer round-trips.